The case party type business object does not cover many of the settings that the database already holds for each party type. Missing are whether e-recording, attorneys, sealing, expunging, confidential parties, deactivation, changing the party and party history are allowed; whether date of birth, date of death and gender show in the general view; whether the type is a filing or responding party; the type code; and a few alert and disposal options. Screens and rules cannot read or save these values today. The party type collection should also behave like the other global lookup lists.

Right now cCasePartyType exposes a small set of typed properties, such as CaseTypeID and AllowPrimaryPartyType. Each one is decorated with DBColumn and wraps GetValue and SetValue keyed by the column name, converting with CBoolFromObj, CIntFromObj or CStrFromObj. Any column on the party type row that has no such property can only be reached through the untyped value bag, if callers bother to do that at all. In practice that means these settings are not used. The collection class cCasePartyTypes inherits directly from FENRIZABaseClassCollection(Of cCasePartyType).

The need comes from the table gaining, or already having, flag columns that this class never caught up with. To surface them I am adding typed properties that follow the existing pattern exactly. Each one gets a DBColumn("bit") attribute, is Public Overridable, and is read through CBoolFromObj. The properties are AllowERecord, AllowAttorney, the ShowDOB_General, ShowDOD_General and ShowGender_General trio, AllowPartySeal, AllowPartyExpunge, AllowConfidentialParty, AllowDeactivate, AllowChangeParty, AllowPartyHistory, RespondingParty, FilingParty, ShowActiveProcessAlert, ShowCasePartyAttributes and DisposeRelatedParties. CasePartyTypeCode is the one string column, so it uses DBColumn("nvarchar") and CStrFromObj.

I place the new properties near related ones rather than appending them at the end. I keep the property names identical to the column names because GetValue and SetValue key on that string. A typo there would silently read nothing, not fail.

I am changing the collection base to cGlobalList(Of cCasePartyType) rather than leaving it on FENRIZABaseClassCollection. The sibling lookup collections, cDocketCodes, cCourtTypeFees, cProcessActionTypes, cPaymentTypes and cStatutes, all move to cGlobalList in the same pass. Party types are the same kind of reference data, so they should get the same list behaviour. Bolting caching or lookup logic onto this one collection would make it differ from the others. I still need to confirm that cGlobalList derives from, or at least offers, everything callers of cCasePartyTypes use from FENRIZABaseClassCollection. The Public Sub New constructor stays as it is, but it has to satisfy whatever the new base expects. The partial class halves of cCasePartyTypes elsewhere should also be checked for members that clash with or shadow cGlobalList members.

On edge cases, the conversion helpers decide what a NULL or missing column becomes. A new bit column that is NULL on older rows will probably read as False through CBoolFromObj, and CasePartyTypeCode will probably come back as an empty string. I should confirm that, since a default of False for something like AllowAttorney changes what users see. If the DBColumn attribute drives select or save statements, every named column must actually exist in the table, or loads and saves will fail. So the schema has to carry AllowERecord through DisposeRelatedParties and CasePartyTypeCode before this ships.

A test should load a party type whose row has known values for each new column and assert that every typed property returns them. That includes a NULL bit reading as False and the code string round-tripping. It should also set each property, save, reload and compare, to catch any name mismatch between property and column key. Finally, it should check that cCasePartyTypes populates and enumerates correctly as a cGlobalList, with the same item count as before the base change.